The action-table tests build a linked failure chain inline: a process with a step, an end-user effect, a failure mode and a cause on the step, wired together. Job 17 needs a test for the AIAG-VDA form, and that test needs the same kind of chain. Copying the block again would duplicate fiddly setup across tests. The chain should be built in one shared place that any page test can call, and the form test should show the effect text.

Right now the defined-and-all-actions test in the action table tests sets up its data by hand. It creates an "Assembly" process with a "Press" step under it and an EndUser effect with severity 8 but no effect text. It creates a "Seal missing" mode and a "Seal not fed" cause on the step, with occurrence 4 and detection 7. It then posts the two network links, effect to mode and mode to cause, and keeps the cause so it can hang an action on it. The new form test for job 17 needs exactly this chain before it can render the form and check that the failure chain comes out as a line under the step headers.

I'm moving the setup into ServerFixture next to NewFmeaAsync, as an async method that takes the FmeaDto and returns the created Lvl3FailureCauseDto. Both tests only need the cause's id for Level3Id, so returning the cause is enough. I could have put a private helper in the test class. But the fixture already holds Api and the other creation helpers, and chains are probably useful to page tests outside the action table too. While moving it I'm giving the effect a FailureEffects text of "Leak", so the form has a readable effect to show. The doc comment records the S 8, O 4, D 7 values and that the AP is High. Tests lean on those values, so the comment has to stay true if anyone changes them.

The existing test has to switch to the helper, and its assertions must still pass now that the effect has text. The new form test should pin down that one chain with one action renders as a single grid row. It should also check that the group headers include "FAILURE ANALYSIS (STEP 4)".